Once a PST has been converted to NSF, saving a mail from the grid as an MSG file no longer works properly. A user should be able to export and then still save a message, with its attachments, as MSG, without having to reopen the PST.

When the PST is loaded, the code assigns `Mypst = PersonalStorage.FromFile(GPSTName)` but leaves `Mypst_Copy` untouched on that path. My reading is that the convert flow probably ends up working from, or swapping back to, `Mypst_Copy`. Before any export, the load path sets only `Mypst`, not `Mypst_Copy`. After an export, whichever one the MSG save in `contextMenuMSG_Click` reads may be unset or stale. I still need to check exactly where `Mypst_Copy` is read and reassigned. The simplest fix is to set `Mypst_Copy = Mypst` right where the storage is opened, so both always refer to the loaded PST. Reopening the file on every save would be the other option, but it adds file access and does not fix the stale field.

The test should run a real export with a convert click, close the convert form, and select "Multiple attachments" in Inbox(8). It should then save that message as MSG and check that "Sunset.jpg" appears in the file read as UTF-16. That confirms the attachment survives and not just the header. To reuse the export steps, `ExportTests.Export` has to become internal.